The daily bonus screen controller is hard to read because its variables have throwaway names. A day index is stored as `_id`, the number of collected days is `val` in two places, and the spawned coin effect is `temp`. The doc comment explaining the lock/unlock rule has to talk about "val days", which means nothing to a newcomer. Please give these variables names that say what they hold and update the comment to match, as part of the wider naming cleanup across the project. Nothing the player sees, and no analytics data, should change.

Right now `Awake` asks `refCheckDailyBonus.CurrentGiftStatus()` for a count, stores it in `val`, prints it, and locks every tile. If the count is non-zero and less than `rewardDays.Count`, it unlocks the first that-many tiles. `ActiveRewardImage` reads the same count into another local `val` and calls `Selected()` on the tile at that index when it is in range. `RewardCollected_Day` turns the one-based `day` into a zero-based index, keeps it in the private field `_id`, reports the reward type, unlocks the tile and plays the effect. `ShowCoins_Effect_And_Sound` instantiates `CoinsEffect` into `temp`, parents it to the tile's button, plays the coin sound, fires the analytics event and destroys the effect after 1 second.

Nothing here is broken. The problem is that the names hide meaning. `val` is really the number of days already collected, `_id` is a zero-based day index, and `temp` is the coin effect instance. The doc comment on `Awake` inherits the vagueness. I'll rename them `collectedDays`, `dayIndex` and `effect`, and reword the comment in terms of collected days. It keeps the same example: 3 unlocks days 1 to 3. The same kind of cleanup is going through the achievements, XP and store scripts, so this file should follow the same style.

I'm deliberately keeping this a pure rename. The analytics call in `ShowCoins_Effect_And_Sound` reads the field rather than the method's `id` parameter. Changing that would change what gets logged if the method is ever called directly, so it deserves its own look rather than being folded in here. The `print` text "Value :" also stays as it is. The same goes for the condition shapes, `!= 0 && < rewardDays.Count` in `Awake` and `< rewardDays.Count` in `ActiveRewardImage`, which keep their exact bounds.

On the edge cases, the two `collectedDays` locals live in separate methods, so there is no clash, and `dayIndex` as a field doesn't collide with the `id` parameter. `_id` is private and not marked serialized, so renaming it shouldn't drop any inspector data. The public fields such as `CoinSound` keep their names. It's still worth a quick search to confirm nothing outside this class reaches `_id`, for example through reflection or an animation event. Its being private suggests nothing does.

A test for this should pin down behaviour that must not move. With a gift status of 0, or of `rewardDays.Count` or more, every tile stays locked after `Awake`. With 3, exactly tiles 0 to 2 are unlocked. `ActiveRewardImage` selects the tile at the collected count and selects nothing once the count reaches the tile count. `RewardCollected_Day(day)` unlocks tile `day - 1` and reports `day - 1` to the analytics event.